The shared logging library has reworked its message severity levels, and the old names this code uses (Debug, Verbose, Operational, Information, Warning, Error) are gone. The job utility code and its neighbours no longer build against it. Every log and notification call needs to move to the new levels (InfoDetail, InfoNormal, WarnNormal, ErrorSevere) while keeping what each message meant: trace detail, routine progress, recoverable problem or hard failure. Otherwise log filtering and user notifications will misbehave. The newer library also makes the bare name Upload ambiguous here, and that needs to resolve again.

Right now JobUtil logs through MireTo.DebugMessage using the old MessageSeverity values. GetSelectedEnhancementProfile reports which enhancement profile it picked for the scanner, import file, import folder and viewer sources at Debug. It warns with Warning when it falls back to NoEnhancementsProfile, either in the default branch or after catching an exception. The source-file cleanup logs its deletions at Operational. GetValidRecognitionJobs warns as it drops jobs whose KFI is gone or has no recognition points. Recognition logs at Error when nothing valid is left and at Operational when it rotates the remaining pages by 180.

The logging library now splits severity into a category plus a level, so those names no longer resolve. I only need to pick the new value that matches each message's intent. Debug and Verbose both carried diagnostic detail, so both become InfoDetail. Operational and Information described normal progress the operator may care about, so both become InfoNormal. Warning becomes WarnNormal and Error becomes ErrorSevere. I could map some errors to a milder error level, for example "no selected recognition jobs" returning false. But every one of these call sites either aborts the operation or reports a failure to the user, so ErrorSevere keeps the old weight. Grading them now would change behaviour quietly inside what should be a rename. The same goes for warnings: none of the existing ones is louder or quieter than the rest, so all of them become WarnNormal.

The other break is Upload. After the library update an unqualified Upload probably binds to more than one type, perhaps because the library now exposes another type with that name. I add an alias to PriraTor.Models.Upload inside the namespace block. A using directive there takes precedence over names the compiler finds through the outer using directives, so existing references keep meaning the model type. Fully qualifying every use would also work, but it spreads through many files for no gain. RouteProcessor probably has the same kind of clash with AppContext against the framework's System.AppContext, and an alias to GalmeVik.Common.AppContext settles it the same way.

The same mapping has to be applied everywhere else. In RouteProcessor the enhancement and redaction failures become ErrorSevere and "Updating original image" becomes InfoNormal. In UploadUtil, NotifyUser also takes a MessageSeverity, so user-facing dialogs move to ErrorSevere. The ImportExport form moves its failures and the newer-version warning as well. The other files that still use the old names need the same treatment. Anything that persists a severity threshold, such as a log-level setting stored by name, still needs a look, because old stored values may no longer parse.

The edge case I care about is filtering. If the new scheme ranks InfoDetail differently from how Debug and Verbose used to rank, the profile-selection messages could appear or vanish at a given verbosity. I should confirm the default threshold still hides detail and still shows InfoNormal. I also keep every message text unchanged, because support staff search logs for phrases like "Enhancement settings disabled".

A test should pin the build against the new library with no remaining references to the old values. It should check that each fallback path in GetSelectedEnhancementProfile still logs at WarnNormal and still returns NoEnhancementsProfile. It should check that an empty recognition job list still logs ErrorSevere and returns false. Finally, a filter set at the normal level should show InfoNormal, WarnNormal and ErrorSevere messages but not InfoDetail ones.